Calling HasData on a sync payload throws a NullReferenceException when any of its collections (Tasks, AssetType, AssetSpace, EntitySchematic, NoAccessReason, RemoveTasks) is null, as happens when a sync response leaves them out. A missing collection should count as empty, so HasData answers instead of crashing.

Right now HasData reads .Length straight off each array: Tasks, AssetType, AssetSpace, EntitySchematic, NoAccessReason and RemoveTasks. If a sync response leaves one of them out, the deserializer probably sets that property to null, and the first null one reached throws. That is why a sparse payload crashes sync instead of being reported as having no data. Using the null-conditional form, such as Tasks?.Length > 0, makes the comparison between a null int? and 0 come out false. So a null array counts as empty, and the short-circuit OR keeps going through the rest.

I could set every array to an empty one in the constructor, but a serializer can still write null into them, so a guard where they are read holds up better. The same pattern appears in the LMV sync model, so it gets the same fix; the IncidentManager sync model already uses ?.Length == 0, which counts a null array as having data, so it gets ?? 0 instead. HasTasks sits just below and probably needs a look for the same issue. A test should cover all collections null (returns false), one null next to a non-empty one (returns true), and all empty (returns false).